The rope's black outline is built by offsetting its curve twice, first one pixel right and then one pixel down, with an intermediate curve that serves no other purpose. This should be simplified to a single diagonal offset. Nothing should change visually.

In the rope render code I build a SimpleCurve from Position to End, with the control point sagging below the midpoint by Slack plus 3, clamped at zero. I then call AddCurve with Vector2.UnitX to get a temporary "shifted" curve, call AddCurve again on that with Vector2.UnitY, and render the result in black with (int)(Length / 2) points. The comment says the outline is offset one pixel right and down. Those two translations add up to Vector2.One, so one call to AddCurve(outline, Vector2.One) does the same thing. It also drops a throwaway curve allocation on every render.

The only thing I'm assuming is that AddCurve just translates the begin, end and control points by the vector. Its name and the way it is used now suggest that, but it still needs a quick look. If so, the translations compose exactly. No edge cases come up: a slack of -3 or less still clamps at zero, and the segment count is the same. Any check should show the black outline landing at the same pixel positions as before.